In the clock minigame ("Reloj"), the whistle and the scene setup fire at fixed times after the intro, whether or not the tutorial that plays at that point has finished. The round can begin while the tutorial is still on screen. The clock or metronome also always runs its full duration, so the difficulty's speed has no effect on how long the player has. The round should begin only once the tutorial ends, and the countdown should reflect the difficulty's speed.

Right now the manager's Animator carries events on the default clip: PlayWhoses at 0.5, ComprobarTutorial at 1, PlaySilbato at 1.5 and PreparacionEscena at 2. ComprobarTutorial plays the end of the tutorial clip, from 90%, but the whistle and PreparacionEscena sit on the default clip, so they fire on a fixed schedule that has nothing to do with the tutorial. I am moving those two events onto both tutorial clips, GlobosTutorialConteo and GlobosTutorialCuentas, at 4.5 and 5, so they fire as that tutorial finishes. This way the start is chained to whichever tutorial actually plays, instead of being guessed with another delay on the default clip. The timings probably need checking against the length of each clip. Also worth a look: whether a path that skips the tutorial still reaches one of these clips, because otherwise nothing starts the round.

In Temporizador, the stopped clip carries a "Parado" event at float.PositiveInfinity that never fires. Its only job is to let the stopped clip replace the moving one, so that a tap cancels TimeoutEjercicio. I am dropping it, because the game now starts the moving clip part of the way through according to its speed, and stopping has to work without that placeholder. How the rest of the code handles this still needs confirming. In the test, the wait before the fright and laugh becomes DuracionReloj * (1 - _velocidadReloj) - 1. The test still has to show that three lives remain before the timeout and that a loss reaches Menu after Derrota.